The three selection dialogs opened through FSelectOperType (operation type, payment type, and tax-system change) each ask for their mode with a dedicated member of EFormMethod. These members duplicate the enum's purpose. The three modes should work from existing generic members so EFormMethod keeps one consistent set of values.

Right now SelectOperType, SelectedPayType and the "ChangeTaxSystem" branch each build FSelectOperType with their own EFormMethod member: SelectOperType, SelectedPayType and SelectedTaxSystem. The dialog probably switches on that value to decide what list to show. These special members are being dropped from EFormMethod in favour of the general ones already there. The plan is to map operation type to emView, pay type to emNew and tax system to emMarkSelect. The mapping is arbitrary, so what matters is that it is unique. The form can then tell the three cases apart exactly as it does today.

FSelectOperType's constructor and its internal branching have to switch to the same three values, and they need a careful look. If the form somewhere already treats emView or emNew with generic meaning, the behaviour would clash. Any other caller that passes those values into this form also still needs checking. A test should open each of the three flows and confirm that the right list appears and the right selection comes back on DialogResult.OK.